The cutscene coroutine sets the "cutscene ended" status in two places, once on an early-exit path for levels without a cutscene and once at the end. This makes it easy for a future edit to update one path and forget the other. I want it restructured so both paths reach one shared end-of-cutscene step, with runtime behaviour unchanged.

Right now `PlayCutScene` checks for a missing cutscene with a negated condition. In that case it yields one frame, finds "LevelMain" and calls `SwitchToMainCamera`, sets `cutSceneStatus = "EndCutScene"` and breaks out. Otherwise it falls through, waits `cutSceneLength` seconds, calls `ApplicationData.ScreenCover("down", "StartLevel")`, and sets the same status again. Having the assignment twice, plus an early `yield break`, is the fragile part. Anything added later to the end of the coroutine would silently skip the no-cutscene case.

I'll test `ApplicationData.haveCutScene` positively and put the two bodies in an if/else. The single `cutSceneStatus` assignment then comes after both branches. The order inside each branch stays as it is, including the one-frame yield before the camera switch. That frame probably matters because other objects need to initialise first. A test should confirm that both branches end with `cutSceneStatus` equal to "EndCutScene". In the cutscene branch, `ScreenCover` should fire only after the wait. In the other branch, the camera switch should happen after one frame.